The controller's file does not compile because it has two `using static` directives for types that do not exist: `Infrastructure.Common.Structs.MiewStructs` and `Infrastructure.Common.PMS2WEB.Models.OnlineSdhReservationModel`. Nothing in the file uses either of them. The file needs to build again without any change to how the controller behaves.

The `GetController` partial class in `WEBAPI.Controllers` carries several `using static` directives. Two of them point at `MiewStructs` and `OnlineSdhReservationModel`, and neither type exists, so the compiler reports them as unresolved. Nothing in the file uses any member of either type. The neighbouring directive for `OnlineChannelPropertyModel` does resolve, and it stays.

I could create stub types with those names so the directives resolve. That would only invent empty types to satisfy imports nothing needs. Instead I will comment the two directives out, each with a short note that the type does not exist and nothing from it is used, so the reason stays visible. Deleting them outright would also work.

Other parts of the same effort add the real types and members the controller's callers probably need, such as `ConferenceVenuesFormData`, `LordaliaChannelLoadStruct` and `ReservationTransFormData`. Other partial files of `GetController` may have similar directives, and those still need a look. The test is that the project compiles and the controller's endpoints respond exactly as before.